The shift-definition test passes without checking anything when it runs close to midnight. Its half-hour window on either side of "now" then wraps past 00:00, so the test returns early. It also takes "now" from the test machine's clock, although the shift lookups judge the time on the database side. I want the test to check the shift code and change-time logic on every run, at any hour, against the server's idea of the current time.

Today the test builds a window from DateTime.Now minus and plus 30 minutes, formatted as HH:mm, and inserts shift S1 with those bounds. If the start string sorts after the end string, the window crosses midnight and the test simply returns. Near midnight it passes silently. It also uses the shared lib connection and the local clock. GetYeniVardiya and VardiyaDegisimZamanimi probably compare against server time, so any offset between client and server could misplace the window.

Rather than keep the early return, or teach the test about wrapped windows, I'll pin the server's clock near noon. I'll start a dedicated StandIn whose time-zone string is "UTC" followed by the current UTC hour minus 12, formatted with a sign. With POSIX-style offsets, where the sign is inverted, that should put the server's local hour at 12. The window of 30 minutes either side then stays between roughly 11:30 and 13:29 and can never cross midnight.

I then connect a fresh GlbLibSrv to that instance and call SetServerSnFarki. I build "now" as DateTime.Now shifted by ServerSnFarki seconds, so the inserted bounds match what the server sees. All the assertions move onto that connection: S1 maps to 5, S9 to 0, the new shift is S1, S1 is not at a change time, and S2 is.

Wrapping the instance in using disposes it afterwards. The test should pin that every assertion always runs. I still need to confirm the StandIn constructor accepts a zone string and a flag in that form.